The upgrade panel hard-codes its English labels: the property titles and the "Lv" prefix on the fire-speed value. The main and result screens have the same problem. Because of this, the game cannot be shown in another language, and fixing wording, such as the "Offline Eranings" typo, means editing code. All player-visible text in these screens should come from one shared language source so it can be translated and corrected in one place.

Right now the switch over `Property` in the upgrade panel assigns literal strings to `title`: "Fire Speed:", "Fire Power:", "Extra Life:" and the misspelled "Offline Eranings:". For fire speed, `value` is built as "Lv " plus `fireSpeedData.Level - 1`. I'm moving each of these to a constant on a shared `LanguageConfig` class (`FIRE_SPEED`, `FIRE_POWER`, `HEART`, `OFFLINE`), and the "Lv " prefix becomes `FIRE_SPEED_BPS`. The same pass covers the main screen's tip and woman title and the result screen's level, best score and exit texts. That keeps every user-facing string in one table instead of spread across views. I'm not adding per-view lookups, because a single static source is simpler for a small game.

The level offset (`Level - 1`) and the cost logic stay as they are. Only the prefix source changes. The percent suffix on fire power and offline values is still a literal "%", and that is probably fine. The result screen formats need care: `RESULT_LEVEL` and `TOP_SCORE` go through `string.Format`, so they must keep a `{0}` placeholder. A test should check that each property's title matches its config entry and that fire speed shows the prefix followed by the next level minus one.